Database backup and restore report success even when the MySQL client fails. A bad password, unreachable server or broken dump file still shows "Database restore completed!!", and the restore is recorded in the audit trail. Backups behave the same way and can leave an empty or partial file behind. When the client executable can't be found through the MySQL service or Program Files, as on Linux, a warning box pops up and the run then fails confusingly. Failures should surface with the client's error text, and the clients should be found on PATH when nothing else locates them.

Today the backup routine opens a StreamWriter on the target file before it does anything else. It then starts mysqldump with only standard output redirected, copies that output into the file and waits for exit. It never looks at the exit code, and standard error is not captured. The restore path, inline in the menu handler, reads the chosen file, starts mysql with stdin and stdout redirected, writes the script in, drains stdout and waits. Again nothing checks the outcome. Because mysql exits normally from the process API's point of view even when it rejects the script, the handler goes on to call saveAuditActivity with DATABASE_RESTORE and shows the success box. The catch block only runs if a call inside the try, such as reading the file or starting the process, throws.

The fix is to redirect standard error and check process.ExitCode after WaitForExit. On a non-zero code I throw an exception that carries the stderr text. The existing catch in the restore handler already shows e.ToString() in an error box, so the mysql message reaches the user. The audit entry and the success message are skipped because they come after the call. The backup handler probably has a similar catch, though that still needs a look.

Reading two redirected streams needs care. If I read stdout to the end synchronously and stderr only afterwards, a client that writes a lot to stderr can fill that pipe and block, and then stdout never ends. So I start process.StandardError.ReadToEndAsync() before touching stdout or stdin, and I take its Result only once the process has exited with an error. In restore the async read also starts before the script is written to stdin, so stderr is drained while the input goes in. I considered switching to the event-based OutputDataReceived/ErrorDataReceived pattern. A single pending task is simpler and fits the one place the text is needed.

In the backup routine I move the StreamWriter into a using block next to the Process. The writer is then disposed if anything throws, instead of holding the file open. The file is opened after Process.Start, so a client that can't be launched no longer leaves a fresh empty file behind. I'm also pulling the restore body out of the click handler into its own private method that takes the file name. The handler keeps the dialog, the audit call and the messages, and the process handling sits apart from the UI the way the backup routine already does.

For the executable lookup, both getMySqlDumpPath and getMySqlPath currently pop up "Database executable path not found." and return an empty string. That box is misleading on a machine where the clients are simply on PATH, and the empty FileName makes Process.Start fail in a less useful way. Returning the bare names "mysqldump" and "mysql" lets the OS resolve them. If they truly aren't there, Process.Start throws and the catch reports it, so the separate warning is no longer needed. The service lookup for mysqldump.exe and mysql.exe stays as it is, so Windows installs keep finding their binaries the same way.

A test should pin down a few things. A client that exits non-zero makes backup and restore throw, and the exception message includes what the client wrote to stderr. A successful dump still writes stdout into the file. A restore failure records no DATABASE_RESTORE audit entry. When the service lookup returns nothing, the path helpers return the bare executable names and show no dialog. A fake client that writes a large amount to stderr before exiting would also confirm that nothing hangs.